Statement requests today can only pick a statement by year and sequence. Users also need to pick a one-day statement by its date, or fetch a statement for a from/to date range. Validation must stop demanding year and sequence in those cases and still reject incomplete requests.

The validator for GetAccountStatements already has predicates for conditional rules. One checks that the year is at least 2020, and PeriodMustBeRequired makes period mandatory only when _bank is Banks.KB. The request record now carries Date, From and To next to Year, Period and Sequence. If year and sequence stay unconditionally required, a range query or a one-day query gets rejected. So I am adding two predicates in the same style instead of splitting into separate validators. YearMustBeRequired holds only when both From and To are null. SequenceMustBeRequired also needs period not to be AccountStatementPeriod.Day, because a day statement is identified by its date.

One edge case is a request where only one of From and To is set. That still switches off the year rule, so I probably want an explicit rule requiring both bounds together, plus Date when the period is Day. The Year and Sequence rules need .When() wired to these predicates. Tests should cover each of the three query shapes passing validation and each one failing when a field is missing. They should include period null versus Day, and the KB case.